The order-entry quantity box carries duplicate alias members, such as QuantityPoint, which only mirrors StoredQuantity, so the same value shows up under two names. The OrderEntry015 tests still check these aliases and the validation result's IsValid. The tests should check the primary members instead, so the duplicates can be dropped without losing coverage.

In the OrderEntry2 wrapper, QuantityPoint simply returns StoredQuantity. ParamsList returns ExportedProperties, and the three-argument UpdateState only forwards to UpdateCalculatorState. These names add nothing but a second vocabulary, and I am removing them. The quantity test asserts both Quantity and QuantityPoint after setting 7, so it would stop compiling. I point that assertion at StoredQuantity, which keeps the check that the stored lot amount follows the entered value. The range test reads IsValid on the result of ValidateQuantity. I switch it to TradingAllowed, which is probably the result's own flag, and I still need to confirm IsValid is a mere alias before trusting the swap.

The assertions otherwise stay as they are. Values of 10 and 0.1 pass against MinAllowed 0.1 and MaxAllowed 50. Values of 0.05 and 51 fail, and their error texts end in "(0.1)" and "(50)" and differ from each other. Positive infinity fails with no parenthesised bound in its text. The bound at exactly 0.1 is the edge I most want kept as passing. I still need to search the project for other callers of the removed members.